The asset listing screen's export menu, with its Excel and PDF items, has no automated coverage. Nothing checks that an exported file actually holds the rows currently in the grid, or that it carries the descriptions of the filters in use, such as "Categoria: Tratores". Nothing checks either that the PDF comes out in landscape. A regression in any of this would only surface when a user opens a wrong file. I want a test that filters the grid, exports to both formats, and confirms each file's content matches what is on screen.

The tests in this class already open the screen through the main form's menu with abrePeloMenu. They apply filters with filtra, read the grid's columns with coluna, and drive modal dialogs through the Dialogos helper. Export itself is reached through the ToolStripMenuItems mnExportarParaExcel and mnExportarParaPdf. I expect these write a file named BriviRix_* into the system temp folder and then show a confirmation with an OK button. For the PDF, a print configuration form comes up first. I'd still confirm the exact naming and dialog order against the export code, because the test depends on them.

The test has no direct handle on the generated path, so I need a small exporta helper. It records a timestamp one second before the click. It queues the caller's dialog answers followed by a final click on OK. Then it picks the most recently written BriviRix_* file with the right extension. The one-second slack allows for coarse file timestamps. Taking the last file by write time keeps leftovers from earlier runs from confusing it. The cost is a dependency on the temp directory and the clock. Capturing the path from the export code would be cleaner, but it would mean changing production code only for testing.

For content, ClosedXML can read the workbook. I collect every used cell as a string and assert four things: the filter description is present, the "Código de Frota" header is present, every grid description appears, and the number of cells starting with "CF-" equals the number of fleet codes. Comparing the count, not only membership, catches duplicated or missing rows. The PDF is harder. I plan to open it with PdfSharp in import mode and walk the content stream with ContentReader. A recursive textos function collects the CString operands of Tj/TJ operators and descends into sequences. That only works if the PDF writer emits literal, unencoded strings. If the font encoding turns out to be CID-based, this extraction will fail. I'd check that when running the test.

The print configuration answer captures cbOrientacao.Text from the FConfiguraImpressao form before clicking OK, so the test can assert the default orientation is "Paisagem". It also checks that page zero is wider than it is tall, which verifies that the setting actually reached the document. For the codes, I compare the sorted grid codes with the sorted "CF-" strings from the PDF text. That proves no row was lost or duplicated across page breaks. This assumes each code is written as a single string and not split across operators.

The filter is applied through btAplicarFiltro before the grid is read. The descriptions come from the filter labels, which are data-bound. The GenericForm change, which rereads bindings when the view model notifies under Mono, probably matters here so that the label text is current when exporting. The FilterButton layout change is cosmetic and should not affect this test. The test needs references to ClosedXML and PdfSharp in the test project, plus the new using directives.